Several room test classes that derive from Play each declare their own private copy of a helper that clicks a named object, and of another that checks whether an object's sprite is visible. Each room's tests should get these two helpers from the shared Play base instead of carrying duplicates.

Play already offers static test helpers such as Shown, Label, Press and Playing. Yet Room202Tests, JanitorRoomTests, AtticTests, HallTests, Room203Tests, BathroomTests, Room201Tests and DiningRoomTests each define a private static Click(name) that calls Host.Click(GameObject.Find(name)). Several of them also define Seen(name), which reads SpriteRenderer.enabled on the found object. HallTests' Click differs because it takes an optional times count and loops.

I'll move both helpers into Play as protected static and give Click HallTests' signature, an object name plus times defaulting to 1. Existing one-argument calls keep working unchanged, and the Hall's repeated clicks still compile. Then I delete every local copy. If any remained, it would hide the base method, which is legal but defeats the point. A test run should show that all room tests still pass, in particular a Hall test that clicks several times.